The global declarations class no longer builds against the current shared libraries. The result-set types now live under IxsaLix.Types instead of Common.Types. Several enums use new member names: the legal-status type, the patent member read status and the applicant search type. The Word export form and the extended options interface need their containing namespaces to resolve. The clever search entry point also has to be reachable from elsewhere in the assembly. The app should compile again, and every button, status icon and search action should keep working against the renamed members.

Today this class refers to types and enum members that the referenced libraries no longer expose under those names. Other files in the project are moving from Common.Types to IxsaLix.Types and renaming enum members, such as the shortcut types and the FormResearchOverview enums. This file still uses Common.Types.TypeResult in ResultSetSelected and the old LSType members NOT_SPEC, UTILITY_MODEL and UNDEF in the status image cache. It also uses ReadStatus.Relevant for the Read button and AppSearchType.comb1 for the applicant search. Each of these is probably a compile error now, so the class has to follow the new names.

For the unqualified types, FormWordExport and ExtendedInterface, I plan to use the namespace-qualified names WordExport.FormWordExport and INavOptions.ExtendedInterface. Adding Imports would also work. But a bare name can clash with another type of the same name in the project, and I would rather not widen the file's imports only to fix two references. The shared check ExtendedInterface.AllowCommentFeature in ShowDocComment gets the same qualification, because it reaches the member through the type name.

The enum mappings need care, because a rename is not always one-to-one. In the image cache, NotSpecified and NotSet both keep the RS_NotSpec_20 image, as NOT_SPEC and UNDEF did, and Utility keeps RS_Utility_20. The Case Else branch stays. Any LSType value not listed, including a member added later, still falls back to the not-specified image rather than leaving the cache without an entry. For the Read button I map to ReadStatus.read. The shortcut handler elsewhere is moving to read for its "set read" action, so the toolbar and the keyboard shortcut probably end up setting the same status. The NotRel branch keeps ReadStatus.NotRelevant unchanged. That is worth a second look, because the shortcut code in the other file uses a lowercase notrelevant. VB is case-insensitive, so both spellings should bind to the same member if it exists. For the applicant search I switch to AppSearchType.norm, because comb1 is no longer a choice. I should confirm that norm is the plain applicant search the button is meant to run.

StartCleverSearch goes from Private to Friend. It still handles m_PatentView.StartCleverSearch, so the existing event path is unchanged. The wider access probably lets another part of the assembly start a semantic search for a given docId and memId without raising the patent view's event. Friend rather than Public keeps it inside the assembly. Its body stays as it is: it still creates a new FormSemantikSearch when SmiltySrch is Nothing.

In ResultSetSelected only the type changes. It still builds a fresh TypeResult from result.Id with an empty name, calls Search.LoadResultSet, and hides the overview only when loading succeeds, so a failed load leaves it open. Because the handler signature has to match the event's argument type, m_FormResultSetOverview.ResultSelected must already raise IxsaLix.Types.TypeResult. Otherwise the Handles clause fails to bind. The same holds for the SearchManager side, which is moving its Search.Object parameters to IxsaLix.Types.

A test should cover several things. Each LSType value, including NotSet and an unlisted one, should yield the expected cached image. The Read, NotRel and UnRead buttons should set the matching read statuses. The applicant search button should add an applicant search of type norm. Selecting a result set should hide the overview only on a successful load. And firing the patent view's clever search event should still open, or re-create, the semantic search form.